The internal warehouse transfer screen saves its records as purchases, and its list filters on the purchase type. Internal transfers therefore mix in with purchase stock-ins. The edit form also opens empty. Internal transfers need their own warehouse-input type, a list that shows only them, and an edit form that loads and saves every field.

Right now the internal-transfer form's btnSave_Click builds a fresh BS_WAREHOUSE_INPUT, stamps WII_TYPE with TYPE_LIST.INPUT_BUY (0702), and saves nothing else. Its list also queries WII_TYPE = INPUT_BUY, so it shows purchases. ShowForm is empty. I'm adding code 0708 to TYPE_LIST and to the SysEnums input enum, and I'm updating the code-list comment. Reusing another existing code would still collide with a real category, so a new code is the right call. The save path validates the storage selection, reuses ds when editing, and maps source warehouse to WII_FROM_ID and destination to WI_ID/WII_TUNIT_NAME. The chemical Tag is split on '|', and a missing code part is guarded. ShowForm mirrors that mapping back and returns early when ds is null.

The test that checks each list shows only its own type seeds one record per input code. It has to seed 0708 too. Otherwise the internal list has no row, and the single-row assertion for that form fails.